The rows of the selected-views tree (document, view group and individual saved view) and the 3D views browser rows are not recognised as parent items. Code that works on any item that can parent others therefore skips them. They should be treated the same way as other parent-capable tree rows.

Today SelectedDocumentViewModel, SelectedViewGroupViewModel and SelectedViewViewModel each derive from TreeListViewItemViewModel and implement only ITreeSort. Browser3DViewsTreeViewItemViewModel also adds ISelectable, but none of these classes declares IParent. Any code that type-checks or casts against IParent won't see these rows. I'm adding IParent to all four declarations rather than to TreeListViewItemViewModel itself, because the base class is probably shared by other trees where the contract shouldn't apply. I still need to look at what members IParent requires and whether these classes, or their base, already provide them. If they don't, each class needs an implementation.

A leaf like SelectedViewViewModel becomes an IParent too. Consumers that assume an IParent always has children need checking. There is a separate compile fix: the ShortcutToolBarModel import in another file has to become a using static directive. A test should assert that each of these row types is an IParent and that the parent-based traversal reaches them.